The Android views still derive from the old EscActivity base class. The project is moving to the renamed base activity, so the quote email screen has to come along with the other screens. Otherwise the views end up on inconsistent bases and the build may break once the old one goes away. Unused imports should also be cleaned up.

QuoteEmailView is a dialog-themed activity labelled "Email Quote", and it currently inherits EscActivity from SolteRex.Android.Views.BaseClasses. The base class is being renamed to RenbedorActivity across the views: SetupAccountView, SettingsView, TechGroupListView, TechGroupDetailsView, ScheduleDispatchMapView and MainView all move to it. This screen needs the same switch so nothing still references the old name. The base lives in the same namespace, so that using directive stays.

While I'm in the file, I'm dropping the usings for SolteRex.Android.ViewsContainers, SolteRex.Core.Services.Interfaces and SolteRex.Android.Utilities. The other views except MainView are dropping Services.Interfaces too. I still need to confirm nothing in OnCreate or below uses a type from those namespaces, because a leftover reference would fail to compile. I'm renaming rather than keeping an alias for the old base, so there is a single base type. The check is that the project builds and the quote email dialog still opens and binds to its view model as before.